Updating a user key record in SCM02_UserKeyInfo matches rows only by TID and ignores which school the current user belongs to. In a multi-school setup, an update should only touch records owned by the caller's school. Please restrict the update so that it applies only when the record's SchoolID matches the current user's school. A record from another school should simply not be modified.

The update method builds an UPDATE on [SCM02_UserKeyInfo] that sets the editable columns (CreateAccountID, LastUpdateDateTime, Key, Value, sort, Language, Remark, IsEnabled and others) and filters only with "where [TID]=@TID". Its parameter array has twelve entries, with TID last at index 11, each filled from pEntity. Nothing in the WHERE clause ties the row to a school, so any caller who knows a TID can change another school's key info.

I'll extend the WHERE clause to "[TID]=@TID and [SchoolID]=@SchoolID" and add a thirteenth parameter, @SchoolID, as VarChar 50. Its value comes from base.CurrentUserInfo.SchoolID, not from pEntity. The caller's session is the authority here, and taking it from the entity would let the incoming object choose its own school. I'm leaving SchoolID out of the SET list so an update can never move a row to a different school. The VarChar 50 type is probably right, but I still need to check it against the column definition and against how other methods in this DAL handle SchoolID. The parameter goes at the end of the array so the existing indices 0–11 stay unchanged. Both the transactional and non-transactional execution paths share this one array, so both get the filter.

A mismatched school now affects zero rows and does not raise an error. Callers that read the affected row count will see that as a failed update. A test should set up rows for two schools and check that an update under school A's user changes A's row. It should also check that the same TID under school B's user returns zero and leaves the row unchanged.